The typed dataset for scheduled sales orders holds a header table (PedidosProgramadosVenta_Cabecera) and a lines table (PedidosProgramadosVenta_Lineas), but nothing links them. Code that works with a loaded order cannot move from a header row to its lines, or from a line back to its header, through the dataset. It has to filter by hand on series and order number. The two tables should be related on those two columns. Loading data must not start failing because of constraint checks.

Right now DsPedidosProgramados declares the two table fields and builds both tables in InitClass, adding each to Tables. The dataset has no DataRelation, so header and lines are two separate tables in one container. Any code that wants the lines of an order has to match Serie and Num_Pedido itself. Other typed datasets in the project (presupuestos, facturas sustitutivas, facturas de compra, regularizaciones) lack the same header-to-lines link and get the same treatment, so I'm keeping the pattern identical across them.

I add a private DataRelation field named relationFK_PedidosProgramadosVenta_Lineas_PedidosProgramadosVenta_Cabecera. In InitClass I build it from the header's SerieColumn and Num_PedidoColumn to the lines' SerieColumn and Num_PedidoColumn and add it to Relations. I pass false for createConstraints. That way no foreign-key or unique constraint is created, and loading lines whose header isn't in the table, or filling the tables in either order, keeps working as before. Creating constraints would be stricter, but it could break existing fills that load only lines or load lines first.

The typed table fields are re-fetched in InitVars, after deserialization or schema merge. So InitVars also has to re-read the relation field by name from Relations. If it doesn't, the field stays Nothing or points to a stale object. The name must match exactly in both places.

A test should build the dataset, add a header and matching lines, and check that GetChildRows through the relation returns them. It should also check that a line with no matching header can still be added without an exception. Finally, it should confirm the relation field is set again after a clone or serialization round-trip.